An encrypted INI resource that was saved as UTF-8 with a byte order mark before its first section header fails to load or read its values. Such files come from ordinary editors. They should load like files without the mark, and the values in their first section should be readable.

The test in this file writes an encrypted INI through AesCryptWrapper with key index 2 and checks that IniStreamFileUtil.Load rejects bad content. No case covers a decrypted buffer that starts with the UTF-8 BOM before "[BASE]". The mark most likely ends up glued to the first line, so the first section header is not recognised. The load then fails, or the keys under that section are lost. I want the mark dropped once, at the point where the decrypted bytes become text, and not skipped ad hoc in the line parser. That keeps every key lookup unchanged.

Both readers need this: the IniStreamFileUtil the test already uses, and the one in Lorvolin.Framework.View.Resource.Implement, which is loaded with a key index. I still need to check whether they share decoding code. The test should encrypt "\uFEFF[BASE]\ncheck=1\n", then assert that both loads succeed and that GetIntData("BASE", "check", 0) returns 1, not the default.